The view-data class in DrawingLayout misnames two sheet values. The values read from positions 5 and 6 of the sheet properties are the sheet's width and height, but they are stored and exposed as an X and Y "offset". Anyone using these properties is misled into treating paper dimensions as a position shift. The values should be exposed under names that say what they are. The surrounding code should also read plainly, without redundant casts, a throwaway alias of the drawing document, or an odd local name in the quadrant check. Behaviour must not change.

Today LoadViewData activates the sheet named by the drawing's first view and takes the current sheet. It reads the sheet properties and sets SheetScale from the ratio of entries 2 and 3. It then stores entries 5 and 6 into SheetOffsetX and SheetOffsetY, backed by m_dSheetOffsetX and m_dSheetOffsetY. Those two entries of the sheet property array are, as far as I understand the API, the sheet's width and height, not an origin offset. The names are the real defect: they suggest a translation that nothing here applies, and a caller could reasonably add them to coordinates.

The fix is to rename the fields to m_dSheetWidth and m_dSheetHeight and the public properties to SheetWidth and SheetHeight, keeping the same indices 5 and 6. I'd rather rename than keep the old properties as aliases. Two names for the same number is what caused the confusion, and an alias would keep the wrong meaning alive. The cost is that every caller of SheetOffsetX or SheetOffsetY has to be updated in the same change. I still need to search the project for those names, including any code that uses them as offsets. Such code would then be visibly wrong rather than quietly wrong.

While I'm in this file I want to clear out noise that obscures what the code does. The setters for ViewPosition, AnchorPoint and BoxPosition cast value to double[], but value is already double[]. The cast does nothing, and it does not copy, so dropping it keeps the by-reference storage the comments describe. LoadViewData and the callers that pass arrays in still share the same array. In LoadViewData, drawingID is just a second name for swDrawingDoc, used once for ActivateSheet. Calling ActivateSheet on swDrawingDoc directly targets the same object with the same sheet name, and the return value is still assigned to retVal and not checked, as before. In GetQuadrant the local dxCenter holds both the x and y centre, so the "x" is misleading. I'll call it dCenter.

None of these steps should alter results. In GetQuadrant the comparisons stay exactly as they are: greater-or-equal against the centre on both axes. A point on the vertical centre line still goes right (quadrant 1 or 4), and one on the horizontal centre line still goes up (1 or 2). The centre is still computed as the anchor x plus half the width and the anchor y minus half the height. The SheetScale expression is untouched. I'm deliberately not reworking anything else in LoadViewData, so that this stays a naming and tidiness change that is easy to review.

Other parts of the project are getting the same kind of cleanup. The raster code loses redundant casts and gets an element-type variable named for what it holds. The form designer calls a readable string-lookup method. I'll keep this file's changes in that spirit and not mix in functional edits.

For testing, the key thing to pin down is that SheetWidth and SheetHeight return property entries 5 and 6 for a known sheet, and that SheetScale is unchanged. A test on GetQuadrant should cover a point in each quadrant and points exactly on each centre line, to confirm they still map to 1, 2, 3 and 4 as before. It is also worth checking that an array passed to AnchorPoint or ViewPosition is the same instance afterwards, so the reference behaviour is preserved. Finally, the whole solution must build with no remaining references to the old property names.